CopyDirectory in JaltaTec.Utilities takes a recursive flag but ignores it and always copies every subfolder. Callers that pass false expect only the top-level files to be copied. The flag should be honored so a shallow copy is possible, and the method's documentation should describe that behavior.

Right now CopyDirectory copies the files of sourceDirectory. Then it loops over Directory.GetDirectories and calls itself for each subfolder. It passes recursive through but never reads it, so it always copies the whole tree no matter what the caller asks for. The summary comment even admits that the flag does not stop subfolder copying. The fix is to put the subdirectory loop inside a check on recursive. When the flag is false, only top-level files are copied. When it is true, the recursion goes on as before, passing the flag down. I'm leaving the File.Copy overwrite behavior alone, so existing destination files still throw. I'm also not touching the file-copy part. The doc comment needs rewording to match.

Callers that pass false and quietly depended on deep copies will change behavior, so those call sites probably need a look. A test should build a source tree with a nested folder and check two things. With recursive false, only top-level files appear at the destination and the nested folder does not. With recursive true, the nested contents are present.